Several terminal test classes repeat the same seeding of a server certificate for the company, and each declares its own accessors for the local SQLite connection and the server database. I want these defined once for all terminal tests, so new tests stop copying them and the existing ones stay consistent.

Today each of these test classes builds a `ServerCertificate` inside its `Seed` override. The certificate has a fresh 2048-bit RSA private key, is valid from a day ago until a year ahead, and is what gives the company's invoices their protection code. Most classes also declare a private `Local`, which resolves `IDatabaseConfig` through `_driver` and returns its `ConnectionWithLock`, and a private `Server`, which pulls `Db` from `_server.Services`. `AdminCompanyTests` does the same thing under the name `ServerDb` and types `Local` as a plain `SQLiteConnection`. In this file, `Seed` also turns PayCek on with a profile code, and that stays as it is.

I'll move both accessors into the base class as protected members. The certificate becomes a static helper that takes the `Db` and company ID that `Seed` already receives. One class signs with its own `_key` and checks against it, so it keeps its own certificate line and only loses the accessors. The private copies must be deleted, or they would hide the base members. The unused `Cryptography`, `DependencyInjection` and `DataAccess` usings can go too. `Server` still resolves the same registered `Db` on every call, which `lock (Server)` probably depends on. Behaviour should not change, so the existing tests passing unchanged is the check.